The updater class in SysAutoUpdater.Logic has misleading and misspelled names that make it hard to follow. The field holding the TempDownLoad folder is named as if it were a backup directory, and the word "Bakcup" is misspelled. In the method that checks the temp folder, the list of files that still need downloading is named as if those files were already complete. Elsewhere "remot" appears where "remote" is meant, and the security helpers use "Controll2". Please rename these so each name says what it holds. Behaviour must not change, because this code controls which files get updated.

This class downloads update files into a folder called "TempDownLoad" under the application base directory, then copies them into place. The field holding that path is `_tempBakcupDirectory`. The name is misspelled, and it is also wrong: the folder is a download staging area, not a backup. A reader would expect it to hold copies of old files, which it does not. I'll rename it `_tempDownloadDirectory` to match the folder name. It is set in the constructor and used when checking downloaded files, when writing downloaded bytes (the same `File.WriteAllBytes` pattern appears in two download handlers), when clearing the temp folder during `Update`, when copying files into place, and in the `IsInsideDirectory` filter applied to the server list. Every one of those uses has to change.

The worst name is in the method that checks the temp folder against the files that need updating. For each file it builds the temp path. If the file is missing, or its MD5 differs from `remoteFile.MD5Hash` (in which case it deletes the stale copy), it adds the file to `downLoadCompeletedFiles`. So that list actually holds the files that still need downloading, which is the opposite of what its name says. The method then creates the temp directories for that list, sets `downLoadedFiles = files.Except(...)`, and returns the list. Calling it `needDownLoadFiles` makes the `Except` line read correctly: the downloaded files are all files except the ones still needed. That name is already used as a local in `Update`, so the meaning is the same across the class. The two are separate locals in separate methods, so there is no clash.

In `Update`, `remotFiles` and the loop variable `remotFile` become `remoteFiles` and `remoteFile`. I need to check that no `remoteFile` is already in scope there. The lambda `remoteFile => IsInsideDirectory(...)` is in a different method and the `foreach` in the temp-check method is its own scope, so both are fine. The private helpers `AddSecurityControll2File` and `AddSecurityControll2Folder` become `AddSecurityControlToFile` and `AddSecurityControlToFolder`. The file version is called in the copy retry loop, which runs it on the first failure and then continues. I still need to search the project for any caller of the folder version and update it too. Both methods are private, so any callers should be in this class.

I am choosing plain renames over restructuring. I could merge the two nearly identical download-completed handlers or pull the temp path building into a helper, but that would mix a behaviour-neutral cleanup with logic changes in code that decides what gets overwritten on a user's machine. The renames can be checked by reading alone. The refactoring can come later as a separate step.

Edge cases are about keeping things identical. The literal "TempDownLoad" must stay exactly as it is, because existing installs may already have partial downloads there, and changing the folder name would make the updater download them again. The regex that maps `.config.xml` to `.config` and the MD5 comparisons are not touched. The Chinese comments stay as they are, even though the one saying files are "already copied out" describes the list loosely.

There is nothing new to test. Any existing tests should still pass unchanged. If tests get added, they should check that the temp-check method returns exactly the files whose temp copy is missing or has a mismatched hash, that stale copies are deleted, that `downLoadedFiles` holds the rest, and that downloads are still written under the TempDownLoad folder.